The link buttons in the credits/about panel (Twitter, YouTube, mods post, Fanbox, Patreon) should open their pages in the user's default browser. Right now each handler passes a bare URL to Process.Start, and on .NET runtimes where shell execution is off by default that does not reliably open the browser. Clicking any of these links should open the page no matter which runtime the mod is running on.

Every link handler, OnTwitterLinkClick through OnPatreonLinkClick, calls Process.Start with a plain URL string. The doc comment above them already says why this worked before: on .NET Framework, Process.Start with a URL goes through the shell, which opens the default browser. That depends on shell execution being on by default. On runtimes where UseShellExecute defaults to false, the string is probably treated as an executable path and the call fails instead of opening the browser. I can't lean on that default, so I'll make it explicit.

The simplest fix is to build a ProcessStartInfo from the same URL with UseShellExecute set to true in each handler. Under .NET Framework that matches the old default, so behavior there shouldn't change. I'll keep the five calls inline rather than adding a helper, because each is one line and the URLs stay exactly as they are. The doc comment needs rewording so it describes the shell handoff rather than a Framework-only behavior. Nothing else in the file has to change. A check should confirm that each button opens its own URL in the default browser on both kinds of runtime.